In the updater, cancelling a download leaves the form showing a disconnected state even though the connection is still open. A progress update can also throw once the received kilobytes pass the progress bar's maximum. Cancelling should leave the form connected, and progress should never crash.

In the cancel branch of the download loop, once m_cancelDownload is handled, I close m_downloadStream and m_downloadFile and then invoke MarkAsDisconnected before ClearDownloadItemFlags. Cancelling only stops the current download. It does not tear down the session, so the UI should go back to the connected state and let the user start another download. Calling MarkAsConnected there fits that, and the rest of the branch stays as is: the flags are cleared, m_cancelDownload is reset and m_downloadItemIndex goes back to 0.

For progress, byteCountKB is byteCount / 1024 and is assigned straight to pbrSend.Value. If the real byte count runs past the expected size the bar was given, setting Value above Maximum throws. I clamp the value to pbrSend.Maximum with Math.Min. That is simpler than growing Maximum on the fly, and the status text still shows the true byte count. The spot where Maximum is set probably deserves a look too. A test should cancel mid-download and check that the connected state is shown, then feed a byte count above Maximum and check that no exception is thrown and the bar sits at Maximum.